UIHelper.drawButton takes its click callback as a Boo.Lang.ICallable. That ties C# callers to Boo's runtime and forces an awkward call convention. The button should accept an ordinary C# delegate, and callers should be able to leave out the proportional-scaling flag when they don't need it.

Right now drawButton takes a Boo.Lang.ICallable. When GUI.Button reports a click and the callback is not null, it invokes the callback through Call(new object[0]). Every C# caller has to build something implementing a Boo interface just to react to a click. That probably means a dependency on Boo.Lang that nothing else needs. I'm switching the parameter to System.Action, since the callback takes no arguments and returns nothing, and invoking it directly. I'm also giving proportionaly a default of false so the common stretch-per-axis case is shorter to write. A custom delegate type would only add a name without gaining anything over Action. The null check through Equals stays, so a null callback is still skipped.

This is a breaking signature change, so every call site passing an ICallable has to be updated to pass a lambda or method group instead. Those call sites are probably in other scripts. I also need to confirm the file imports System for Action. A test should confirm two things: a click invokes the Action exactly once, and a null callback causes no exception.